Using ResourcesManagement today means building your own ResourceManager for the project's "BelviFen.Language.Strings" resources, even though the Language class already holds one. It should also work with no arguments and use those same strings by default. Lookups should ignore key casing, so callers don't get misses over capitalization.

Right now Language keeps a private static ResourceManager named strings, set up for "BelviFen.Language.Strings" against the Language assembly. ResourcesManagement only has a constructor that takes a ResourceManager, so any caller who wants the default strings has to create a second manager by hand. I'll make strings internal and add a parameterless ResourcesManagement constructor that chains to the existing one with Language.strings. That way both share one instance and one configuration instead of each copying the base name. Internal keeps the field out of the public API. Making a new manager inside ResourcesManagement would work too, but then the two setups could drift apart.

I'm also setting IgnoreCase = true on the shared manager. Because it's shared, Language's own lookups become case-insensitive as well. I should check whether any resource keys differ only by case. Tests should confirm the parameterless constructor resolves a known key the same way an explicit manager does, and that a key written in different casing still resolves.